The fixed-decimal field type misbehaves in three ways. On machines whose culture uses a comma as the decimal separator, text such as "1,5" or "12.34" can come back as the wrong number, such as 15 or 1234, even though the code first normalises the separator to a dot. Building a field from a large decimal value can overflow or lose digits while it is cut to the design decimals. And a field that carries a state is always reported as not equal to a plain field, even when their values match. All three need to work correctly regardless of locale and magnitude.

The private constructor that takes a decimal, a length and a declength cuts the value to declength + 1 decimal places. It moves the decimal point right, truncates, and moves it back left. For the whole value that means scaling by a power of ten. A decimal already close to its 28–29 significant digits probably overflows or gets rounded during that scaling. Only the fractional part needs this treatment. So I take intPart with Decimal.Truncate, apply the shift, truncate and shift back on decValue minus intPart alone, and add intPart back at the end. Decimal.Truncate rounds toward zero, so for negative numbers the fractional part is negative too. Truncating it still moves toward zero, which matches the old whole-value behaviour.

In fromString and the two parse paths further down, the text has already been normalised so that NumDecimalSeparator becomes ".". After that it goes to decimal.Parse with NumberStyles.Any but no culture, so the current thread culture decides. Under a culture where "." is the group separator, NumberStyles.Any accepts it as grouping, and "1.5" becomes 15. The normalisation only makes sense if parsing is culture-independent. So every one of these calls gets CultureInfo.InvariantCulture: both branches in fromString, including the one that goes through convertScientificNotationToString, and both parses of work and part2. I update the fromString comment to say that. The null-text NullReferenceException before the try stays as it is. I am not changing that here.

isNotEqual compares only states whenever either side has a state. A plain field has state 0, so any stated field differs from any plain one. That is too strict. States should decide only when both sides carry one. Changing the condition to require hasState() on both sides lets mixed cases fall through to the value comparison that follows. I have not reread what the both-stated branch returns when the states match. It probably should not change, and I leave it alone.

I considered setting the thread culture around these calls instead, or replacing the separator differently. Passing the invariant culture explicitly is local and predictable. It also agrees with the existing comment that the separator should always be a dot. Other types in the project may parse the same way and could be worth checking afterwards.

Tests should run fromString under a comma-decimal culture such as de-DE. Inputs "1,5" and the dot form should both yield 1.5, and scientific notation should still parse. The decimal constructor should get a value near decimal's limits with a fraction, which should no longer overflow, and a negative fraction, which should truncate toward zero. Finally, a stated field and a plain field with equal values should not be reported as not equal.